Wireless firmware updates fail for modules that reach us through the receiver box rather than over their own ADS port. The update is always run against an ADS port, and for these modules that port is zero, so they cannot be programmed. Such modules should be updated through the wireless client they connect to, with success or failure reported as usual.

Right now the wireless update action switches the instrument to ManualControl, waits 200 ms and hands module.AdsPort and module.ID to Ads.WirelessFirmwareUpdater.UpdateModule. That works for modules that have an ADS port. Modules reported by the receiver box have no ADS port (AdsPort is 0), and their ID is really their place, so the ADS path has nowhere to go. I could try to teach the ADS updater to resolve them, but the wireless client already owns the connection to those modules. So for AdsPort == 0 I route the update through MlgClientManager with a wireless firmware update argument whose Place is the ID cast to Places. I read the argument's State afterwards and map it to the same "WirelessUpdateSucces" and "WirelessUpdateError" strings the caller already expects.

The client still needs an operation that handles this argument and sets State. That probably lives in a file I haven't touched yet, so I need to check it. A test should pin down that port-zero modules never reach the ADS updater and that a false State comes back as the error string.